The test that types two offices into the Schedule 6-3 Appendix 1 sheet and checks line 28 has its own code for saving and restoring the sample client's tables. It reads both Dacs' data before the run, then deletes and re-inserts it in its Finally block. SheetLayoutTests already has a shared routine that does exactly this job. Keeping two copies means they can drift apart, and a table could then be left changed after a run. I want this test to use the same restore behaviour as the layout tests, so every test that writes data cleans up the same way.

Right now `Schedule6x3Appendix1_SumsTwoOfficesIntoLine28AndSavesThem` starts by building the user context and the two Dacs, `HtsB06x03fx01Dac` and `HtsB06x03fx01MeisaiDac`. It snapshots each Dac's `SelectInfo` result into a `before` list. It then drives the screen inside one Try. The Finally does several jobs at once: it closes the screen if it is still open, stops the dialog watcher, disposes the screen, and then calls `DeleteInfo` and `InsertInfo(before(i), UserID:="user01")` on each Dac to put the data back. That last part is a hand-written copy of what `SheetLayoutTests.KeepingTables` is documented to do: "Runs work, then puts the sample client's tables of the given Dacs back as they were."

The only reason this test can't call that routine today is that `KeepingTables` is `Private Shared`, so it is out of reach from `ReturnInputTests`. The simplest fix is to widen it to `Friend Shared`. That keeps it inside the test assembly, and both classes share one restore path. I could move it into a new shared helper module instead. That would mean touching every existing caller in SheetLayoutTests for no real gain, so widening access is the lighter choice.

Inside the test, I wrap the whole screen-driving body in a lambda passed to `KeepingTables(dacs, ...)` and drop the `before` list and the restore loop. The inner Try/Finally stays, but it now only tears down the UI: it closes if needed, pumps, stops `watcher`, and disposes. The order matters. Closing the screen is what triggers the save, so the restore has to happen after the close. With the inner Finally running before `KeepingTables` gets control back, the screen is closed and disposed before the tables are put back. That matches the old order inside the single Finally. The assertions on `dacs(0)` and `dacs(1)` after the close also still run inside the work, before any restore, so they still see the saved rows.

Some things still need a look in `KeepingTables` itself. It builds its own context from `ConfigurationManager.AppSettings`. The test's `context` comes from the same call, so both should point at the same `JimushoID` and `NaibuID`, but I should confirm that. I also need to check that its restore does the same delete-then-insert, and with the same user ID the old code passed ("user01"). Otherwise the restored rows could differ in audit columns. Its snapshot is taken before `work` runs, which is what the old code did too.

For failures, an assertion that throws inside the lambda runs the inner Finally first and then propagates into `KeepingTables`. Its Try should then restore the tables and rethrow, so a failing test still cleans up. If the screen is left undisposed because `Close` was refused, the inner Finally still forces `Dispose` before the restore.

The test's behaviour should otherwise not change. It should still check the sheet cells ("1.50", "6.250", "7,000", "4,500", "42,000", "18,750"), the totals 11500 and 60750 both on screen and in the saved row, and the office names "Head office" and "Osaka office" ordered by `MeisaiID`. The proof that the refactor is right is that the test passes as before and a second run starts from the same data. That shows the shared routine really puts both tables back.